Nothing pins down what happens when copied nodes are offset so that one copy lands on another node that is part of the same copy. Copying the nodes at (1, 1) and (2, 1) one unit along their row should leave exactly one node at each of 1, 2 and 3 on that row, with no two nodes sharing a place. Without coverage, a regression could quietly stack duplicate nodes in the model.

The existing select-scope tests cover clicking, selection and offsetting, but none call CopyObjectsHelper.CopyObjects with an offset that makes a copy collide with a node that is itself being copied. The copy of (1, 1) shifted by (1, 0) lands on (2, 1). The intended outcome is that the original at (2, 1) takes that copy over rather than a second node being added there, while the copy of (2, 1) lands on the empty spot (3, 1). I want a test that states this directly, so it documents the rule and guards against duplicate nodes appearing later.

I call CopyObjects the way the editor probably does. It gets a StorageModelConverter built from project.UndoManager and a new ApplicationFacade, plus the context, the two nodes, empty lists for the other node and shape arguments, and a DataPoint(1, 0) offset. That needs using directives for App.Factories and MeldaZa.Products.Mats.Storage. I build the nodes with the existing Node helper and enter the scope with SelectScope on a fresh MessageBus. The assertion takes the X values of all model nodes with Y equal to 1, sorts them, and expects exactly 1, 2, 3. A duplicate at 2 would show up as an extra entry, and a lost node as a missing one. Filtering by row keeps it independent of any other nodes the fixture sets up.